The form that builds input fields for the extra parameters fails when a parameter meant to be a plain text field also carries a list of elements, and it creates a control it never uses for every parameter. Each parameter should get exactly one field of the right kind, with no crash.

Right now the loop over MyApp_Par_Dodatkowe picks the control with IIf. IIf is an ordinary function, so both arguments are evaluated: every parameter creates both a ComboBox and a TextBox. One of them is discarded without being added or disposed. The result is Object and is then converted to Control. The next check casts to ComboBox whenever p.Elementy is not Nothing. That ties the cast to the data rather than to the control that was actually built, so a TextBox-type parameter that has elements throws InvalidCastException.

I switch to the If operator, which evaluates only the chosen branch. Its two branches need a common type, so I cast the TextBox to Control. Then I guard the item fill with TypeOf c Is ComboBox. A ComboBox with Elementy set to Nothing would still pass Nothing to AddRange, so I still need to confirm that ComboBox parameters always define their elements. A test should cover two cases: a text parameter with elements yields a TextBox without throwing, and a combo parameter gets its items.